The bindings class for a data template in FilesPage is registered for WinRT exposure with type details that belong to a SecurityPage binding class. As a result the interop metadata for the FilesPage template bindings is wrong. This can break binding or casting at runtime. FilesPage's template bindings should advertise their own type details.

FilesPage_obj112_Bindings implements IDataTemplateExtension, IDataTemplateComponent, IComponentConnector and IFilesPage_Bindings. Its WinRTExposedType attribute, however, points at FenleNo_Pages_SecurityPage_SecurityPage_obj4_BindingsWinRTTypeDetails. That details type describes a different class on a different page. The interop layer probably builds the vtables it hands out for this object from that attribute. If so, the interfaces it advertises may not match what this class actually implements, particularly IFilesPage_Bindings. A likely cause is a copy from the SecurityPage code-behind, or a stale reference.

The fix is to point the attribute at the details type that follows the same naming scheme for this class: FenleNo_Pages_FilesPage_FilesPage_obj112_BindingsWinRTTypeDetails. I still need to confirm that this type exists in FenleNoVtableClasses and lists the right interfaces. If it does not exist, the build fails. I should also check whether other FilesPage bindings classes carry the same wrong reference. A test should load the FilesPage template and confirm its bindings connect and update without an interop cast failure.